With the Office2007 view style, the tab area of the tabbed MDI manager does not use the Office2007 colour scheme. The non-selected tabs are transparent and their text is drawn in the colour table's tab-area colour, so they can look wrong or hard to read against the current area background. The tab area's default background should take the Office2007 tab header area colour.

The appearance resolution for the tab area returns early when no properties are requested. Otherwise it goes straight to a switch on SettingsResolved.TabStyle for the "misc" defaults. Nothing there looks at the view style. Under Office2007 the non-selected tabs are left transparent, so the area behind them shows through, and their text colour comes from Office2007ColorTable. The area's back colour should come from that same table so the text and background match.

I check ViewStyleResolved on the manager and guard against a null manager. I set BackColor through Utilities.ShouldSetAppearanceProperty, so a colour the user sets explicitly still wins. After that I clear the BackColor flag from requestedProps, which stops the TabStyle switch from overwriting it. Other properties still resolve as before, and other view styles behave as before. A test should check that, under Office2007 with no explicit back colour, the resolved BackColor equals TabHeaderAreaBackColor, and that an explicit back colour is still kept.